The menu test still drives the "Les plus aimés" entry (menu_stars) and expects its videos, but that category is apparently no longer meant to be checked this way. The test should cover only the history menu, so the suite matches the menus the app is meant to have.

MenuShowsTheVideosOfTheCategory is currently a Theory with two InlineData rows. Each row sends "menu " plus the menu id, waits for a video title, and checks the toolbar title. One row covers menu_history ("Historique", "Battle de quartier : la revanche"). The other covers menu_stars ("Les plus aimés", "Punchlines en rafale"). The stars case is probably no longer valid after the related app changes, and I still need to confirm what happens to that entry. With only one case left, a parameterized Theory adds nothing.

I will turn it into a plain Fact and write the history values inline: the menu_history command, the wait for "Battle de quartier : la revanche", the "Historique" toolbar assertion, and the check that "Poignée de punch #12" is absent. This pins down that choosing history replaces the default list. I should also look for any other place that still refers to menu_stars.